In-app purchases never work. The store is never set up at startup, so buying magic stones, ad removal, the growth boost or the support item can't complete, and restoring purchases can't reach the store. Players need these purchases to go through and persist.

Today the initialise method in Purchaser only returns early when IsInitialized() is true. Otherwise it does nothing, so the store controller is never created and every later buy or restore call finds the store uninitialised. The fix is to register the products and start Unity IAP here. I build a ConfigurationBuilder on StandardPurchasingModule and add each product id the class already defines. The four stone packs (productIdStone20, 50, 200, 500) are Consumable because players can buy them again and again. Ad delete, boost and support are NonConsumable, so they can be restored and stay owned. Then I call UnityPurchasing.Initialize with this class as the IStoreListener.

The existing IsInitialized guard keeps repeat calls from initialising twice. A mistyped product type would break restores or repeat buys, so the tests should cover a declined purchase that shows the error and leaves stone and ad flags unchanged. A paid stone pack should add its stones plus bonus gold, and that should survive a restart. Paid ad removal and boost should persist. Restore on an unsupported platform should log its failure message.